Editing an order row can crash the form, and it can leave a stale price or discount behind. If a quantity, price or discount box holds text that is not a number, such as a lone comma, the row recalculation throws instead of letting the normal field validation warn the user and restore a number. When the quantity moves out of every quantity-discount tier, the tier's special price stays on the row. When a matched tier has no first discount, the old second discount stays. A quantity typed as "0,00" is not treated as zero. Row totals should always reflect the current quantity.

The recalculation handler first sets every empty box to "0", because Convert.ToDecimal throws on an empty string. It then converts the boxes directly. Its own comment admits that non-numeric text still throws further down, so a single "," in unitsA or discA brings the handler down. It then looks up a quantity tier. If a tier matches, it takes the tier's Price, and when Discount is zero it moves Discount2 into discA and leaves discB alone. If no tier matches, only discA and discB are reset from ResetDiscountA and ResetDiscountB, so a unit price set by an earlier tier survives. The zero-quantity branch compares tb_unitsA.Text with the string "0", so "0,0" or "00" never reaches the reset.

For bad text, I want the handler to step aside, not to fix the value itself. textbox_Validation already exists to warn and put a number back, so duplicating that here would give two competing corrections. After the empty-to-"0" pass, I try decimal.TryParse on unitprice, unitsA, unitsB, qtyfA, qtyfB, discA and discB. If any of them fails, I set validating and return before any arithmetic runs. TryParse uses the current culture, as Convert.ToDecimal does, so the two accept the same input.

For the tier logic, the no-match branch should also reset the unit price through ResetUnitPrice, with the same arguments the zero-quantity branch already passes. When a tier has Discount zero, its Discount2 becomes the whole discount, so discB has to be cleared to "0" or an unrelated second discount would stack on it. The zero test becomes Convert.ToDecimal(tb_unitsA.Text) == 0. The earlier TryParse guard is what makes that conversion safe at this point. The same three fixes belong in the other views that repeat this tier logic. The validation helper should also reject a lone ",", and the APEK tier query should pass the quantity as a parameter parsed with the invariant culture rather than splice it into the SQL text.

Tests should cover the following. Typing "," into a quantity or discount box does not throw and leaves the row for validation. Raising the quantity out of a tier restores the customer's default price and discounts. Matching a tier whose Discount is zero puts Discount2 in discA and "0" in discB. A quantity of "0,00" takes the reset path in the same way as "0".